The project tree panel can be bound with no preferences of its own, but the document model has nowhere to hold its display choices: show completed items, group by result area, show tasks, sort by priority. The document should carry these so the tree behaves consistently.

The panel is moving off the old store access. It now listens to the model's Modified event, uses Database.Projects, Tasks and ResultAreas, and takes Dalriza.Model.Preferences instead of a PropertyBag. When no preferences are passed, though, it needs a fallback source for its four checkbox choices, and DocumentModel has none today. I'm adding four plain read/write bool properties backed by private fields on DocumentModel. I'm not adding change events or validation, because the panel probably only reads them when it applies its settings.

All four default to false. A tree with no preferences will therefore hide completed items and tasks, and won't group or sort by priority, unless something sets them first. I still need to check whether those defaults are wanted. ApplySettings in ProjectTreePanel probably needs a null-preferences branch that reads these values. Tests should pin down the false defaults, setter round-trips, and a panel bound with null preferences reflecting the model's values.